Two save problems need fixing. Loading an older save that has no stored total necromancy XP leaves the total at zero, even though the level and the XP toward the next level are known. And when the save file cannot be written while the game pauses, nothing clearly reports the failure, so it can pass for a good save. Older saves should get a correct total, and a failed write should be reported on standard error.

In NecromancyData.fromJSON, a totalXp of 0 is meant to trigger a rebuild from necromancyLevel and currentXpTowardNextLevel. The code calls UtilityTools.NecromancyTools.CalculateTotalXp but throws away its return value, so totalXp stays 0. The fix is to assign the result to output.totalXp; the helper already does the work. A real total of 0 also goes through the rebuild, which is fine because the result is worked out from the same level and XP. I'll add an assertion next to the existing round trips: a NecromancyData with level 3 and 5 XP, with no total set, serialized and read back, must give 387. That is 100 plus 282 to reach level 3, plus the 5. It catches the discarded-result bug directly, which a plain round trip with an explicit total cannot do.

For the save-on-pause path, the test has to force a write failure without mocking the file system. I'll delete gamedata.dat in the test directory and create a directory with that name, so writing the file fails. The test captures Console.Error, runs "pause", restores the stream in a finally block, and asserts the log contains "OnApplicationPause.Save failed". The save code then has to catch the write error and write it to stderr under that prefix rather than treating it as a save. I still need to check how the pause handler deals with exceptions today. Other tests that assert scheduled notifications are being updated as well, and I should keep them consistent.